Several private member names in the graph code are misspelled or unclear, and they make the code harder to read and search. In the MS panel group, the "Fix" button's field is spelled as if it said "Flx", even though its Name property, its click handler and its region are all called btnFix. Its MsOneGraph is held in a field called just "bg". In the MS selection form, the polarity radio buttons say "Polary". These identifiers should read as what they are. Nothing visible to users should change: the labels, layout, control Name strings and behaviour all stay the same.

In MsPanelGroup the button field is declared as btnFlx, an l where an i should be. Everything around it already says btnFix: the control's Name string is "btnFix", the handler is btnFix_Click, and the setup block sits under the region label [btnFix]. Searching for btnFix therefore misses the field itself. I'll rename the field to btnFix everywhere it is used: the declaration, the construction in the fraMenu setup, the Controls.Add calls, and the property assignments. The Name string, size, location, text (GraphViewSettings.BUTTON_FIX) and click wiring stay exactly as they are. The setup adds the button to fraMenu.Controls twice, once at the top of the fraMenu region and again at the end of the btnFix region. I'm keeping both calls as they are, because this is a rename and I don't want to change what the control does.

The backing field "bg" behind the public MsOneGraph property gives no hint of what it holds. I'll rename it to msOneGraph. The property name and its get and set behaviour stay unchanged, so callers outside the class are not affected. Inside the class I still need to find every direct use of bg and switch it over. That probably means a compile-driven sweep across the rest of this large file. A C# field named like its own type is fine here: the type name still resolves, and the property sits alongside with different casing.

The SelectMSForm designer code gets the same treatment: radPolary0, 1 and 2 become radPolarity0, 1 and 2. Their Name strings stay "radPolary*", so anything that looks them up by name keeps working. I'll check the form's code-behind for any uses that read Checked. There is no behaviour to test beyond the build passing and the panel's Fix button and polarity options still working the same way.